The members of the loading-standard enum that NBCC code refers to are spelled several ways: Part4/Part9 prefixes in one place, bare Residential2005/Commercial2005 or FarmNBCC95 in another. The code cannot agree on a single enum, and the split makes it hard to tell which standard is meant. Every NBCC reference should use one consistent, NBCC-prefixed naming, and the behaviour of the range lookups should stay the same.

This switch maps a LoadingStandardType to its set of range objects. The 2005, 2010 and 2015 commercial standards share part4CommercialRanges. The matching residential standards share part9ResidentialRanges. Farm maps to part4FarmRanges. The two 2020 standards go to their own NBCC2020 objects, and anything else falls through to defaultRanges. The case labels still use the Part4Commercial*, Part4Farm and Part9Residential* spellings. Once the enum members are unified under names like NBCCCommercial2005, NBCCFarm and NBCCResidential2020, these labels need to follow, or the file stops matching the enum. I'm only renaming the labels. The grouping stays the same, and the 2020 cases stay separate, because their comment still holds: those objects raise the roof dead-load minimums and override the flat-slope top-chord minimum. I'm not renaming the part4*/part9* range fields. They describe which part of the code the ranges come from, and renaming them would widen the change for no gain.

Every other NBCC file that names these members needs the same rename. Some may also need a using alias if LoadingStandardType resolves ambiguously there; that still needs a look file by file. A test should confirm that each enum value returns the same range object as before the rename, that both 2020 values return the NBCC2020 objects, and that an unlisted value returns defaultRanges.